The revive tests do not really exercise a revive. They call Run.Drive to move the car 200 along the road, then wreck it and check that the revived car stands at one fixed point, z 250. That never shows the new car driving on, at full health, from where the wreck stopped. The wanted outcome is tests that reach the wreck the way a player would, on a laid-out road with roadblocks. After a cash revive they should show the car carrying on at the level's speed, with its health restored.

Today both revive tests set up the run with Run.Endless followed by Run.Drive(200f), and then call Run.Wreck. The cash-revive test checks that the car ends up at exactly (0, 0.5, 250). That pins a single number, and it ties the test to how Drive places the car. It says nothing about the car's health or speed after the revive. The other driving, camera and run tests are moving away from teleporting the car toward a laid-out level that the car physically drives. These revive tests should follow the same approach so the whole suite reflects real play.

So I lay level 1 with no zombies before Endless. The cash test uses Run.Roadblocks(200f, 20) and the Resume test uses Run.Roadblocks(200f), and I drop the Drive call. Exactly where the car ends up is now up to the physics, so I stop asserting an absolute position. Right after the revive screen shows, I record the wreck's z. After the cash revive I check several things: health is back to 3, x is 0, forward velocity is about 35 to one decimal, and z has moved more than 30 beyond the recorded wreck position. That means the new car starts where the wreck came to rest and drives through the rows the wreck already cleared.

The cost checks stay as they are: revive for 5,000, the cost then becomes 10,000, and with 7,000 left the run ends. The Resume test needs only the level layout. Run.Lay and Run.Roadblocks still need a look to confirm they behave as I expect.